On Android, the ad-control scripts keep the Activity object and the FlowTapActivity class handle in fields for later JNI calls, but those handles stop being valid once the setup call returns. Later ad calls can then crash or misbehave. The handles should stay valid for the component's lifetime and be released when it is destroyed.

In SmallControl's setup method, obj_Activity comes from AndroidJNI.GetStaticObjectField on UnityPlayer.currentActivity, and cls_OurAppNameActivityClass comes from AndroidJNI.FindClass. Both return JNI local references, which belong to the current native frame and can be freed once control leaves it. Storing them in fields and using them later, for example in CallAdDisplay or CallAdClose, means passing references the VM may already have released. The fix is to promote each one with AndroidJNI.NewGlobalRef at assignment. Looking the class and activity up again before every call would also work, but it repeats JNI lookups and drops the cached-field design the class already relies on.

Global references are never freed automatically, so OnDestroy has to call AndroidJNI.DeleteGlobalRef on both fields. CallAdClose still needs the references, so the deletes go after it. UIControl, StartAd and LevsControl use the same pattern, so they need the same change. Any other script that caches these handles probably does too and still needs a look. A test should run ad calls well after Start and destroy the component without crashing.